The logical-printer converter is hard to read because its names don't describe what they hold. The list of converted printers is called `numbers`. Single printers are called `loggerPrinter`. The plural `loggerPrinters` is used for what is really one printer. The printer index is just `num`. Someone reading the UI-to-device conversion can easily think it deals with loggers or plain numbers. Please rename these so that each name says what it holds, so the code reads correctly at a glance. Behaviour, log output and the public surface must stay exactly as they are.

This converter turns UI entries into a list of `LogicalPrinter` objects and back. On the way in, it loops over a fixed count of four logical printers. It pulls out each printer's `DeviceSettingsValues`, passes that to `CreateLogicalPrinterSettings` together with the loop index, and adds the result to a list. If any printer is missing or cannot be built, it returns null, so a partial list never escapes. On the way out, `LogicalPrintersSettingsToDeviceSettings` takes one `LogicalPrinter` and an index. It writes the four fields `Port`, `BidirectionalPrinting`, `StartJobString` and `EndJobString` under keys built by `CreateLogicalPrinterIdentifier`. The logic is straightforward. The names are what mislead.

The accumulator list is called `numbers`, although it holds printers. The loop's single result is `loggerPrinter`, which suggests a logging concept. In `CreateLogicalPrinterSettings` the same name `loggerPrinter` is given to the raw dictionary of values rather than to a printer object. In the reverse method, `loggerPrinters` is plural even though it is one `LogicalPrinter`. `num` gives no hint that it is the printer's position. A reader has to re-derive all of this from the types. My plan is to name each variable after what it actually holds. The list becomes `logicalPrinters` and each built object becomes `logicalPrinter`. The input dictionary becomes `printerValues`, which keeps it clearly apart from the object built from it. The index becomes `printerNumber`.

I am only renaming, not restructuring. The repeated `CreateLogicalPrinterIdentifier(n, …)` calls could be pulled into locals or a table. But that would mix a behavioural-looking change into what should be a trivially reviewable rename. I also leave the log message texts alone so that existing log output stays the same. Only the interpolated variable names change, not what they evaluate to. One thing I notice along the way: the null-check warning in `CreateLogicalPrinterSettings` interpolates the very value that was just found to be null, and it says "recipient". That message probably deserves its own look, but it is out of scope for this pass.

The main risk in renaming parameters in C# is named arguments at call sites. Both methods are private, so every caller lives in this class. I will check that none of them passes `num:` or `loggerPrinter:` by name. The loop calls `CreateLogicalPrinterSettings` positionally. I still need to confirm how `LogicalPrintersSettingsToDeviceSettings` is called in the reverse path. I also need to make sure the new local `logicalPrinter` in the loop does not clash with another local or field of that name in the enclosing method's scope. `logicalPrinters` must not clash either, and `currentLogicalPrinter` is already distinct. Inside the two private methods, the renamed parameters shadow nothing, but I will confirm no field shares those names.

Nothing outside this file references these identifiers, because they are locals and private parameters. No other code should need to change. Comments in the method bodies describe behaviour rather than names, so they can stay as they are.

For tests, behaviour must be identical, so the existing converter tests should pass untouched. If coverage is thin, I would pin a few cases. A UI payload with all four printers yields four `LogicalPrinter` objects whose fields match the keyed values. A payload missing one printer yields null rather than a shorter list. Non-string values end up as null fields through the `as string` cast. Converting a printer back produces the same four keys for the given index. A round trip from UI to objects and back would catch any accidental swap of names during the rename.